Analog input does nothing useful in the car controller. A half-pulled trigger or a partly tilted stick gives zero throttle, brake or steering, because only a full deflection registers. Drive and steering should respond in proportion to how far the input is pushed, so analog controllers work properly.

Right now steer, forward and back are ints, and each Input.GetAxis result is cast with (int). That truncates toward zero, so any value between -1 and 1 becomes 0. Only a full pull survives, and the comment next to back even says so. The cause is the field types in the partial class declaration: steer, forward, back, motor and brake are all ints there. I'll make them floats and drop the casts. Speed stays an int, because the speed == 0 standstill check is meant to be coarse.

With floats, the brakeRelease check comparing forward and back to 0 still works, since clamped zero input is exactly 0. Everything downstream that multiplies by motor_max, brake_max or steerSpeed probably needs a look to make sure it still does float math. Tests should check proportional output: 0.5 forward gives 20 rear torque, -0.5 back gives 50 brake, and half steer gives half the first-step angle.